Several sprite-drawing helpers query the texture resolution for their texture on every frame and then never use the result. Sizes come entirely from fixed fractions and multipliers. The wasted native call runs each frame, and it misleads readers into thinking the resolution matters. The field-of-view check also uses vague variable names for the dot product and the angle. The goal is to drop the pointless work, make the doc comments and names match what the code really does, and change no behaviour.

In TakeDrawSprite and TakeDrawSpriteCustom, the code calls GET_TEXTURE_RESOLUTION for "timerbars"/"all_black_bg" and stores the result in a local named texture. Width and height are then hard-coded to 0.21 and 0.04, and texture is never read again. The menu and background drawing helpers elsewhere do the same thing: they fill bgPos and then size everything from widthMult and heightMult. I could make the sizes depend on the resolution, but that would change how every HUD element looks. What I want is for the code to state plainly what it already does, so I delete the unused calls in both places. The doc comment on TakeDrawSpriteCustom should then say the size is fixed whatever the texture's resolution, and it should no longer mention a value being read and ignored. I should confirm that bgPos and texture are not used further down in any of these methods. The removed call is a query, so dropping it should have no visible effect.

In the viewing-cone check, path holds a dot product and num holds an angle in degrees, so I rename them dot and angle. The comparisons against pedViewingAngle / 2 and pedRangeVision stay exactly as they are. The existing comment warns that a dot product just outside [-1, 1] makes Acos return NaN, and that warning still holds. I am only renaming here, not clamping. A test should show that each sprite draws at the same position and size as before, and that the detection result is unchanged for the same inputs.